The project-file handling task in the Spark conversion tool no longer compiles against the updated shared libraries. The file-system abstraction has dropped the old way of building a FileInfo from a path. The project status enums have renamed their members. The tasks context constructor now also requires an EWI catalog. This task, like the other Spark tasks moving onto the same dependencies, has to build again. Behaviour must stay as it is: projects are registered as supported and successfully processed, and a missing project file is still reported as an issue.

Right now this task finds build-automation project files. It does that by taking each directory entry through `fileSystem.FileInfo.FromFileName` and checking the name with `IsProjectFile`. For each configured project file it registers the project with `codeModelWriter.AddProject`, passing `SupportedStatus.Ready` and `ProcessedStatus.Succeeded`, and hands the file to a processor. When no project file exists, `ReportProjectFileNotFound` builds a `PySclTasksContext` from the writer, the assessment context and the logger, then registers the not-found issue. All three spots break with the new dependencies. The factory method on `FileInfo` is now `New`. The status members are now `Supported` and `Success`. The context constructor takes a fourth argument, an EWI catalog.

The fix is mostly mechanical. I swap `FromFileName` for `New` everywhere it appears in this file: the per-project loop, the input-name lookup and the directory scan. I map `Ready` to `Supported` and `Succeeded` to `Success`, so the project shows up in the report with the same meaning. For the context I pass a fresh `new SparkCommon.Issues.EwiCatalog()` right where it is built. The other tasks and `BaseProjectFileProcessor` construct the context the same way, so this keeps them consistent. Injecting a shared catalog through the constructor is probably cleaner, but that would widen the change past a compile fix. I also need to check that the not-found `GetAndRegisterIssue` call still matches the new overload. Other callers have picked up an extra numeric position argument, so its argument list may need the same adjustment.

A test should confirm three things. A directory that contains a project file yields that file. The project is added with `Supported` and `Success`. An input with no project file still registers the ProjectFileNotFound issue.